Positive sector fortification and outpost notifications go into the combat log under the generic coloured entry, while negative ones get their own dedicated style. Good news should appear in the combat log with a proper positive style of its own, so players can tell good events from bad at a glance.

Right now SectorFortificationLevelNotification builds a localized message and always sends it to the combat log, even when outpost messages are hidden on screen. For the log message it picks Message.CombatLogOuch for negative events and Message.CombatLogColoured for positive ones. The negative case has a purpose-built message type, but the positive case falls back on a generic coloured one. That is probably why good news looks inconsistent next to bad news. OutpostAttackedNotification has the same ternary. I want a Message.CombatLogNice that mirrors CombatLogOuch, and both notification classes should send it for NotificationCategory.Positive.

I'm not repurposing CombatLogColoured because other callers may still rely on it, so it stays. The new message still needs to be added to the Message enum, and a combat log handler has to render it. I should check where CombatLogOuch is handled and add a matching case there. A test should check that positive and negative categories send Nice and Ouch, each with the same message text as before.